The simulated PLC forgets which variables each view registers for cyclic reading. It only checks that the variable exists, and clearing a view's reads does nothing. Views on the simulator should behave like they do on a real PLC, with per-view read registrations that are kept and then cleared.

Right now addReadVariables only asks SimulatedPlc.Resolve whether the name exists. It returns -1 if not and 0 otherwise, and it drops viewTitle and elementNum. clearReadVariables has an empty body. The doc comments admit this: the simulator answers every read on demand, so it keeps no list. That means cyclic reading can't work per view, and clearing one view can't affect anything. I'll have SimulatedPlc store the registrations keyed by view title. I'll record the name and element count only after Resolve succeeds, so an unknown name still returns -1 and leaves nothing behind. clearReadVariables will pass the view title on to a matching clear. I'll also delete the two comments that describe the stateless behaviour.

The new AddRead and ClearReads methods still need writing in SimulatedPlc. The cyclic read loop there probably needs to walk the stored registrations too, which I have to check. I also have to decide whether registering the same name twice for one view should be de-duplicated. refFlag and type stay unused. Tests should cover these cases: an unknown name returns -1 and registers nothing. A known name shows up under its view. Clearing one view leaves the other views' registrations alone. Clearing a view that was never registered does no harm.